Goal's test helper and the Td test helper each repeat the same setup for running a scene from a clean start. The fresh temp PlayerPrefs, the account sign-in, the run and the output capture are copied in both. This setup should live in one place so the helpers cannot drift apart. Goal's runs must still set TUTORIAL_2 and its extra prefs.

Goal.Run currently does everything itself. It points PlayerPrefs.FilePath at a temp file, sets TUTORIAL_2 to 1 and then the caller's int prefs in name/value pairs, and signs in with GameServer.Account.DataFile. It then runs Program.Run against a StringWriter, asserts a zero exit code, checks Engine.Exceptions is empty and returns the text. Td.Run copies most of this, but it does not check the exit code. I am moving the shared steps into a FreshStart.Run(scene, commands, prefs) helper, and both callers use it. FreshStart applies only the prefs it is given, so Goal prepends "TUTORIAL_2", "1" to its own pairs with Concat. That needs System.Linq.

The ordering matters. TUTORIAL_2 comes first, so a caller could still pass TUTORIAL_2 and overwrite it, the same as before. Goal keeps its Engine.Exceptions assertion after the run. The Td helper will now also assert the zero exit code, so Td tests should be rerun to confirm they still pass. The Goal tests should keep producing the same output as before.